The player script in the dito class keeps its camera's CustomImageEffect in a field named `cus`, which says nothing about what it holds. When reading the damage-flicker logic, it isn't obvious what is being toggled. The field should get a descriptive name. Behaviour must stay exactly the same.

Right now the dito class caches `Camera.main.GetComponent<CustomImageEffect>()` in `Start` into a private field called `cus`. `Update` then uses it for the hit flicker. While `invincible` is above 0.7f and the component exists, it flips `enabled` every frame. Otherwise, if the component exists, it forces `enabled` to false. The abbreviation hides that this is the screen image effect, so the flicker code reads badly. I'll rename the field to `imageEffect` and update every use: the declaration, the assignment in `Start`, and the two null-guarded branches in `Update`.

This is a pure rename. It doesn't touch the conditions, the 0.7f threshold or the null checks, so a missing component on the main camera is still tolerated. The field is private and has no attributes, so nothing outside the class should refer to it. Still, I'll search the project for any other `cus` reference to confirm. No test needs new assertions. The existing flicker behaviour should just keep working as before.